The generated C# for the TransformPart enum writes its member values with redundant casts, such as (int)0 and unchecked((int)1), even though every value is a small non-negative integer. This makes the output noisy and harder to read or diff. Enum members should be emitted as plain integer literals wherever a plain literal is valid.

Right now TransformPart, an enum backed by System.Int32, gives each member its value through a cast. The first member gets (int)0 and the rest get unchecked((int)N) for 1 through 5. The compiler accepts all of this, but none of it is needed, because each value already fits in an int. The cast and the unchecked wrapper only earn their place when a raw value falls outside the underlying type's range, for example an unsigned bit pattern stored in a signed int. The pattern looks like the emitter's default for every member, so the fix should go where member values are formatted rather than into this one file.

My plan is to write the bare literal when the value fits the underlying type, and keep the unchecked cast only for values that need it. The values stay identical, so serialization and hashing are not affected. The GuidAttribute and HashAttribute lines stay as they are. Other generated enums will change in the same way. A test should check that small values come out as plain literals and that an out-of-range value still compiles and keeps its cast.